Two places handle the same job: after a button is clicked, focus goes back to the scan field so the scanner's trailing Enter does not press that button again. The sale screen's buttons are covered by both. One place should own this behaviour, and its comment should say it also covers the sale screen's buttons.

MainWindow already adds a Button.ClickEvent handler. It calls FocusSale whenever the view model is a MainWindowViewModel with IsPaymentOpen false, and button clicks from the sale screen probably bubble up to it. The sale view also adds its own Button.ClickEvent handler, which calls FocusInput. So one click on a sale-screen button restores focus twice, through two routes. I drop the handler in the sale view, along with its now-unused Avalonia.Interactivity using. The sale view keeps focusing on Loaded and when its view model reports a change.

Keeping the window-level handler is the better choice. It also covers window buttons such as cashier, "в минусе", scales, "Скрыть" and theme. It respects the payment-open check, so clicks on payment-window buttons leave focus alone. The sale-view handler had no such check. The MainWindow comment needs to say that sale-screen buttons are included, and the sale view's comment should point to MainWindow. A test should check that after a sale-screen button click, focus lands in the scan input when payment is closed and stays put while payment is open.